Across the web pages, values that are already strings are wrapped in needless ToString() calls. Examples are query-string values, grid cell text and sort expressions. This is noise that code analysis flags and that makes the page code harder to read. The pages should read cleanly and behave exactly as before.

In this page, the RTID query-string value and the text of grid cells 3 and 4 are strings already, but each gets ToString() called on it before use. For the query string the call comes right after a null check, so dropping it cannot change the result. The cell Text values go straight into double.Parse, which takes a string, so the parse and the maximum it builds for RangeNums behave the same. I am only taking out the redundant conversions. I am not touching the parsing logic or adding a TryParse guard, because that would change behaviour and would not count as cleanup.

The same pattern shows up in sibling pages: QueryString lookups, e.SortExpression passed to SortGrid, and a label set from InsertOperater. Those should get the same treatment so the codebase stays consistent.

One case needs care. Where TotalQuantity and UnSendQuantity are assigned to cell text without ToString(), the build will only pass if they are declared as strings, so I still need to check their declarations.

There is no new behaviour to test. The check is a clean build, plus a quick look that each page still shows the id it is passed and sorts its grid as before.